When an electrode is exported as PDF, it deletes its old sheet PDFs first. That cleanup also deletes the PDFs of any other electrode whose ID begins with the same text, so exporting E1 removes E10's sheets. The cleanup should remove only the selected electrode's own sheet PDFs.

Before exporting, the loop over SelectElectrodes finds the electrode's folder from LocalFileManager.GetElectrodeDrawingPdfFilePath. It then deletes every file matching "{Electorde_ID}*.pdf". The existing comment already says that "E01*.pdf" also matches "E010_1.pdf". Sheets are named "ID_<part names>", one file per sheet, so any electrode whose ID extends another's ID loses its PDFs when the shorter one is exported. Matching the exact file name is not enough, because there is one file per sheet. The underscore is what separates the ID from the rest of the name, so the pattern "{ID}_*.pdf" is the narrow fix. It still catches all of that ID's own sheets and no longer catches E10's. I'll also rewrite the comment so it states the naming rule.

The drawing-side deletion in ElectrodeDrawing uses the same "{0}*.pdf" pattern and needs the same change. A test should rename two electrodes to E1 and E10 in layer mode and export both. It should then export E1 alone and check that E10's sheet PDF still exists and that E1's bill lists only its own file.